Under Mono, a counter-information event that comes back through the event callback arrives without its counter data. Its EventStatus cannot carry structs that hold array fields, so callers can't read counts such as the total counter. The event should deliver the counter values as they were set, and the test should check the actual count.

The test currently sets CounterInfo with a total counter of 1234 but only asserts the event's errcode. The comment explains why: EventStatus goes through unmanaged memory, and Mono doesn't marshal arrays inside structs. So reading the counter list back fails. In the other file's getter, a failed read is logged with a stack trace and null is returned. I'd rather not rework the whole unmanaged round-trip. Instead, the setter keeps a managed reference to the value it was given. When marshalling back throws, the getter returns that stored value. Platforms that marshal fine keep using the unmanaged path unchanged.

The test should cast EventStatus to cTotalCounterInf and read TotalCounterList.TotalCounter[0].Count. It should then expect "1234" at the end of the joined string, not the errcode. The outdated Mono comment goes away. One edge case remains: the fallback only returns what was last assigned. If pcStatusInf is written by some other route, a failed read would return stale data. That probably needs a look.